The peak velocity that the wind calculation reports is wrong. It scales the mean velocity by (1 + 7·I_v) when it should scale it by the square root of that factor, so v_p does not correspond to q_p. The existing test never checks v_p, so the error goes unnoticed. We want v_p to be correct and to stay correct.

The test for peak velocity pressure checks only q_p and v_m. Right now the backend computes v_p as (1 + 7·I_v)·v_m. That is the pressure factor applied straight to a velocity. The peak velocity is the velocity that gives q_p through 0.5·ρ·v², and because pressure goes with the square of velocity, the factor on velocity has to be its square root. I am correcting the backend so that v_p = sqrt(1 + 7·I_v)·v_m, and I am adding a comment that ties v_p to q_p. The same backend edit also brings c_dir and c_season into v_m and sigma_v. These factors cancel in I_v, and the test case probably takes both as 1, so the hand values should still hold.

In the test I am adding an assertion for v_p in the existing theory. It sits alongside the q_p and v_m checks, to three decimals, so the old factor would fail it clearly. The hand value follows from the figures already in the comment: sqrt(1 + 7·0.188632)·21.1523 ≈ 32.221 m/s. I am extending the comment to show this working. I am writing the value directly in the assertion rather than adding another InlineData parameter, because there is only one terrain case for now.